When a paged scroll list has no active children at Start (because its items are filled or activated later), the page enter/exit callback throws and never reports any page. Lists populated after Start should work: once children appear, the page in view should be reported as entered.

Right now Start takes the child list once from scrollRect.content through getActiveChildren. When no child is active, that list is null and the following activeChildren.Count call throws, so setup never finishes. LateUpdate then returns early every frame while inited is false, probably forever, since nothing retries the setup. The existing comment even records the throw as known behaviour.

I'll have Start return quietly when getActiveChildren gives null, and have LateUpdate call Start again while not inited. That retries until the first frame that finds an active child, then builds the list as usual. Inited is probably set only at the end of Start, which needs a check. I'm not tracking children activated after that first capture; rescanning each frame would change the existing contract and cost more. The comment should describe the new timing. A test should deactivate all children, add the component and init, wait one frame, activate the children, wait one frame, and expect exactly "true page0".